When registration can't reach the server, because the machine is offline or the server returns a gateway timeout, users get the generic failure message instead of the connection/timeout message. They should see the connection message so they know to check their network and retry.

The branch after the success handling compares `ret` against `LicenseDll.ErrorType.LICENSE_E_CONNECTION_ERROR` and `LICENSE_E_TIMEOUT_RESULT`. Those values probably belong to a different set of codes than the one this registration call actually returns. So an offline failure or a gateway timeout matches neither and falls through to the generic failure message. The comment in that branch says connection errors and timeouts should share one message, and that intent is what I want to restore.

I'll compare against the codes this call really produces. Those are `RegistErrInfo.REGISTER_OFFLINE_ACCESS`, cast to int like the others, and `EPOSL_ERR_ACTIVATE_SERVER_5XX_GATEWAY_TIME_OUT`, which probably is already an int constant and needs no cast. I'm replacing the old comparisons rather than adding to them. Before dropping them, I still need to check whether `ret` can ever carry the old `ErrorType` values here.

A test should feed each of the two new codes and expect the connection message. It should also feed some other non-zero code and expect the generic message.